The property setters in ModeloApresentacaoConfiguracaoMotorPosicional compare `Equals(field, value) == true`, sometimes with stray double spacing. This is redundant and inconsistent with how the rest of the presentation models write the same guard. They should read cleanly and uniformly, with no change in behaviour.

Four setters in this presentation model share one guard. If `Equals(field, value)` is true, the setter returns early. Otherwise it assigns the backing `field` and calls `OnPropertyChanged()`. The check is written as `Equals(field, value) == true`. `Equals` here returns a plain bool, so comparing it to `true` adds nothing. Two of the copies also have a double space before `true`, which looks like careless editing. The sibling presentation model for the motor configuration already writes its guard as a bare `Equals(...)` in ShowPopupSalvar. I want this file to match that style.

I'm dropping the `== true` from all four setters. I'm not switching to `EqualityComparer<T>.Default` or a shared SetProperty helper, because that would widen a cleanup into a behavioural refactor. Semantics stay identical: the same early return and the same notification. No test should change. Any existing test that a property raises PropertyChanged only when the value differs should still pass unchanged.